The layer shader setup no longer compiles. It still refers to the normal and texture-coordinate flags of `GeometryVertexAttributes` by old plural names, and the enum now calls them `Normal` and `Texcoord`. The shader should build again and still detect which normal and texcoord buffers it reads or writes.

The reflection scan checks the shader resources for `VertexNormalBuffer`, `RWVertexNormalBuffer`, `VertexTexCoordBuffer` and `RWVertexTexCoordBuffer`. For each one found, it ORs a flag into `readAttributes` or `readWriteAttributes`. Those four branches use `GeometryVertexAttributes.Normals` and `GeometryVertexAttributes.TexCoords`, which probably no longer exist because the enum members are now `Normal` and `Texcoord`. The fix is to switch those four references to the new names. I don't want to add compatibility aliases to the enum, since that would leave two names for the same bit. The buffer-name strings stay as they are; only the enum identifiers change. The surrounding checks above this block may use other enum members, and I still need to confirm they match the enum as it stands. Other files that use the old names also need a search.

A test should reflect a shader that declares the normal and texcoord buffers, read-only and read-write. It should then check that `readAttributes` and `readWriteAttributes` carry exactly the `Normal` and `Texcoord` bits. That confirms the rename kept the same flags.